The GET helper in our HTTP worker reports success for any completed request, including server errors such as a 500. It also creates an HttpClient on every call and never disposes it. Separately, when a POST fails, the debug log shows the content object's type name rather than the response body. Failed requests must be reported as failures, and their logged bodies must be readable, so that callers and whoever reads the logs can diagnose them.

Right now the method that fills `responseString` and `status` sets `status = true` as soon as the read task `result` is completed. It never checks the HTTP status of `task.Result`, so a 500 from the server looks like a success to the caller. I'll take the flag from `task.Result.IsSuccessStatusCode` and still return the body in `responseString`, because callers may want the error text. That method also builds a fresh `HttpClient`, either plain or with `ProxyHandler()`, and never disposes it. Declaring it with `using` frees the client and handler when the method exits. In the POST failure branch, interpolating `task.Content` only prints the `HttpContent` type name. I'll read the content with `ReadAsStringAsync().Result` so the body itself goes into the debug log.

For the test, I'll point a local server that returns 500 at the worker. Post should still give an empty reply and false, and Get should now report false. The downloader's behaviour on a 500 probably needs checking too, so the test should assert that it throws.